Several GUI tests each hand-roll the same polling WinForms Timer to find a modal search dialog once it appears, fill it in and confirm it. The copies drift apart in interval and detail. I want one shared way of reacting to a shown dialog, so each test reads as what it does.

In this test, picking a colour through F1 sets up a Timer with a 200 ms interval. Each tick scans Application.OpenForms for a visible frmSearch, returns if there is none, and otherwise stops, fills txtSearch with the colour name and clicks btnOkay. The F1 key is sent inside the using block so the timer runs while the modal search dialog pumps messages. Other tests copy this almost word for word, one at 100 ms and one at 200 ms, and AccountsTests keeps its own private WhenShown<T> for the same job. The fix is to move that helper onto Gui as WhenShown<T>, returning something disposable, and make every copy call it, rather than keeping separate per-file helpers that can drift.

The body only runs once a visible form of that type exists, and the timer should stop before the body runs, as the old ticks did, so it cannot fire twice. Disposing at the end of the using stops it if the dialog never appears. With the loop gone, the System.Collections.Generic and System.Reflection usings in this file are probably unused, and I drop them. The test still has to pin down that txtSerial ends up holding the chosen colour's id.